The vector length helpers sit in a misspelled class, `Helepr`, separate from the `Helper` class that holds the other math helpers. Callers have to remember two names for the same kind of utility. All helper calls should go through `Helper` only.

Today the camera code calls `Helepr.Length` to compute `CameraSpeed`, and it calls `Helepr.LengthSquared` in the two goal-approach checks. Around those calls it uses `Helper.Subtract`. So one routine mixes two class names. The misspelled one exists only because the length functions were declared in a separate `Helepr` class. I could add forwarding methods on `Helper`, or keep a `Helepr` alias. Either way the typo would stay alive. Instead I'll rename that class and make it `partial`, and mark the existing `Helper` `partial` too. That merges the two into one type without moving the bodies. Then every call site switches to `Helper`.

Call sites exist in the camera code and in the axis/angle property of the other class. A rebuild will flag any others I miss. I need to check that no member of the renamed file has the same signature as one already in `Helper`, because merging would then fail to compile. Behaviour stays the same, including the `> 0` guards that skip normalizing zero vectors. A test should pin down that a single-point stroke gives `CameraSpeed` zero, and that a position already at its goal stays put.